The faction-fight alert prompts do not compile against the current `MyAlert.showWindow` signature: they still pass a `confimfact` argument that the method no longer accepts. The file also imports a `Main` namespace it does not need. Both prompts should build again and keep working.

The two static helpers, `showAlertFight` and the one that sets `OK_STR`/`CANCEL_STR` before asking to enter the battle, call `MyAlert.getInstance().showWindow` with named arguments `confimfact: false, w: 450, h: 250`. The method's parameter list has probably been trimmed, and `confimfact` is no longer on it, so these calls fail to bind. I can't restore that parameter, because other callers are being moved to names like `fontsize`, `w` and `h`. So I drop `confimfact` and keep the callbacks `onJoinFactionfight` / `onEnterQuanFactionfight` and the 450×250 size.

I need to confirm that the current default behaviour of `showWindow` matches what `false` used to mean. The stray `using Main;` is unused here and probably no longer resolves, so it goes. A check should pin down that both alerts open at 450×250, show the 100706 and 100707 texts, and call their confirm handlers.